When the screen that is currently shown gets unloaded, the screen manager keeps it as the current screen, so the game goes on driving a screen whose content is gone. Changing the resolution also leaks the old shader render target. Unloading the shown screen should stop it being shown, and a resolution change should release the old texture.

The unload path looks up the stored screen with GetScreen and unloads it if IsLoaded is true. It never checks whether that screen is m_CurrentGameScreen. The manager therefore keeps its SwitchScreen subscription and keeps it as CurrentScreen after its content is gone. Before unloading, I first detach the screen_SwitchScreen handler, call Deactivate, and set CurrentScreen to null. This is the reverse of how a screen becomes current. I deliberately leave it without a current screen rather than picking a fallback, because which screen should come next is not the manager's decision. Setting CurrentScreen to null probably needs a check that nothing dereferences it without a guard.

CreateShaderTexture always builds a new RenderTarget2D and overwrites ShaderTexture, so each resolution change leaks the old GPU target. I dispose the existing one first, with a null check for the first call. Tests should pin two things. After a started game's screen is unloaded, CurrentScreen is no longer that screen. After OnScreenResolutionChanged, the old ShaderTexture reports IsDisposed.